The mapping output still puts every target element (L0, L1, MEA and fields such as F213, F220, F221, F81, F56) in the old vendor's edixml namespace. Downstream consumers and the target schema now expect the current company's edixml namespace, so documents from this mapping fail validation or are not recognised. Every element this mapping creates should carry the current namespace. Local names, field order and values must stay exactly as they are today. The sibling mapping files need the same fix, so that no document mixes the two namespaces.

Right now each element this file builds goes through Core.CreateElement with a QName from Core.CreateQName. The local name is the segment or field name, and the namespace URI is the old edixml literal, written out inline at every call site. This covers the segment wrappers: L0 is built over seq90_join, L1 over seq91_join and MEA over seq92_join. It also covers the individual fields F213, F220, F221, F81, F187, F183, F184, F80, F211, F458, F188 and F56. Nothing in the logic is wrong. The problem is only the namespace string, which no longer matches what the receiving side and the target schema declare. A correct field in the wrong namespace is, to an XML consumer, simply a different element.

I'm going to replace the old URI with the current one at every CreateQName call in this file and leave everything else alone. A single shared constant for the namespace is tempting, since the same literal is repeated many times. But every mapping file, including the siblings, inlines the literal in the same way. Keeping that form makes the change a uniform substitution that is easy to review across all files. A constant could be introduced later as a separate step. I'll also drop the unused xs alias for the schema namespace. I'll first make sure nothing in the file refers to xs, so the build still compiles. The sibling files shed unused usings the same way.

I have to keep the argument order of the join constructors exactly as it is. The comments on seq90_join, seq91_join and seq92_join stress that they bind their inputs by position. For seq91_join in particular, the variables are passed in an order that differs from the order they were built in, so var26 comes first, then var20, then var19, and so on. Touching these lines for the namespace must not reorder or rename anything. The same goes for the conversion behaviour. F213, F220, F81, F183 and F80 are still parsed as decimals and written back with DecimalToString. F221, F187, F184, F211, F458, F188 and F56 are still copied as plain text from the first node. The Exists checks and goto case jumps around them stay untouched.

The main risk is a partial replacement. If L0 ends up in the new namespace while one of its child fields keeps the old URI, the document is inconsistent, and that is worse than being uniformly wrong. So after editing I'll search the whole project for the old literal. That search also has to catch places that build a QName once and reuse it, like var7_create_qname in a sibling mapping. A comment in another file says output elements are created in the same namespace as the input. It is probably worth checking whether any input-side filtering depends on the namespace as well, or only on local names, so that reading source documents still works.

The other mapping files carry the same literal for LX, F554, N7, NA, GS, F355_1, F1018_1, F649_1 and more. They need the identical substitution in the same change. Any schema files or sample documents that declare the namespace probably need the same check, though that is outside this file.

A test should run the mapping over a representative input and assert three things. First, every element in the output has the new namespace URI and none has the old one. Second, the local names and their order under L0, L1 and MEA match the current output. Third, the values are unchanged. That includes decimal normalisation of numeric fields, for example a value with leading zeros coming out without them, and verbatim copying of the text fields.